When a fleet colonises a planet or sends an expedition to a curiosity, the module it flies to the target has no registered resource. The game cannot build it and the action cannot be shown or played. Both modules need loadable placeholder resources, even without final art.

The host registers placeholder resources by name through Resources.Register. Each entry builds a GameObject, adds children with Child, and attaches the game's behaviour with Script, which can bind serialized fields to those children. Neighbouring entries do this for fleet-related objects and for PlanetOrbit. Nothing is registered yet for the colonization module (ClassColonizationModule) or the expedition probe (ClassExpeditionProbe). A request for either name probably finds no resource.

Both modules seem to use the same behaviour, GalaxyFleetActionModule, with a MeshGroup and a FeedbackGroup transform. So I register both names in a single loop rather than write two identical lambdas. Each closure gets its own copy of `name`, because a C# foreach variable is fresh on every iteration. Each GameObject is named after its resource, with "Mesh" and "Feedback" children passed as transforms. A test should load each name and check that the script is present, that both fields point at the right children, and that the object's name matches the resource name.